Three problems with document export and upload. First, the access check grants access whenever the proxy returns any matching right, even if that right is not valid for the current user. Second, in a batch upload, one document that fails validation makes every later document in the batch fail as well. Third, an upload fails when the local file is still open in another program. Access should depend on rights that are valid for the user, each document should be judged on its own, and files that are open elsewhere should still upload.

The access-rights method takes the rows from ExportDocumentsDataProxy.GetAccessRights and sets result.Data to accessRightsOutput.Any(). Because nothing checks whether a row is valid, any returned row grants access, including one that has expired or does not apply. The rows seem to carry a Valid check that takes a user id. I'll use Any with a.Valid(scope.State.Token.UserId), so only a row valid for the current token's user counts. A test should give one invalid right and expect false, then add a valid one and expect true.

In the batch upload loop, Validate.Dto writes into the shared result.Validation, and result.Fail() reads that same log. Once one dto fails, its errors stay in the log, so every later dto also looks failed, and its UploadStatus shows the first dto's error. One option is to clear the shared log for each dto, but then earlier errors are lost from the overall result. Instead I'll validate each dto into a fresh Result and check that result's Fail(). If it fails, I copy its errors into result.Validation with AddRange, and I build the status message from that dto's own first error. A test should send a batch of an invalid dto followed by a valid one and expect the valid one not to be marked as Error.

The upload opens the file with FileMode.Open only, and .NET's defaults for that request read-write access and let others only read, so opening fails if another process has the file open for writing. Since the upload only reads the file, I'll open it with FileAccess.Read and FileShare.ReadWrite. A test could hold the file open for writing and confirm the upload still opens it.